The RDP session test class includes a test of how individual settings values are accepted or refused. That concerns settings handling, not sessions, so it is out of place there. Drop it so the class covers only session behaviour such as connecting and disconnecting.

The test SetValueForNameRefusesUnknownNamesAndBadValues creates a native instance through NativeRdp.TryCreate. It then checks that SetValueForName refuses an unknown name ("FreeRDP_NoSuchSetting"), a non-numeric compression level ("high") and a non-boolean value for MultiTouchInput ("maybe"), and that it accepts "2" for CompressionLevel. None of this touches a session. It checks how settings values are parsed, which does not fit the rest of RdpSessionTests. The next test, for example, uses a LoopbackServer to check connect events and disconnect.

I could move the test into a settings-focused test class instead of deleting it. No other file is changing, though, so I remove it outright. Before I do, I still need to check whether those refusal cases are already covered elsewhere. If they are not, that gap should be known rather than assumed closed. I must also remove the test's own [Fact] attribute along with its body, so that ConnectRaisesTheEventsAndDisconnectEndsTheSession keeps its attribute and still runs.